Two problems in the remote service client. Opening the WCF channel fails when the channel is already open. After a failed open, the old channel and factory are left behind when the client is reinitialized. Downloads to an existing local file can also leave stale trailing bytes when the new content is shorter. Connections should recover cleanly, and saved files should match what was downloaded.

Right now the open routine calls Open() on dbOprService, cast to ICommunicationObject, every time. If the channel is already in the Opened state, that call throws. The catch block then runs InitRemoteService(), which builds a new client while the old channel and channelFactory are never aborted. I'll check State first and only call Open() when the channel isn't already Opened. A faulted or closed channel will still throw, and that takes the recovery path. In recovery I'll Abort() the channel and the factory before reinitializing, each guarded by a null check. I'm using Abort rather than Close because Close on a faulted object throws.

The download opens savePath with FileMode.OpenOrCreate. That keeps an existing file's length, so a shorter download leaves old bytes at the end of the file. FileMode.Create truncates the file, and that fixes it. One test should redownload to an existing, longer file and check the resulting size. Another should call the open routine twice and check that it does not reinitialize.